The fight manager's ability entry points are being reworked alongside the new dungeon HUD (the team cards, the shared HP pool and the maze controller). The PvP fight solver calls those entry points and has to keep working. It resolves whole fights in code, with no cards or HUD on screen. Once the manager's signatures change, the solver must still trigger fight-start, after-attack and wave-switch abilities for each side exactly as it does today. It must also never try to update or animate a HUD that does not exist during a PvP resolution.

The solver drives every ability trigger through the fight manager singleton. At fight start it starts the front monster's leader skill for the player and then for the opponent. Each time it calls InferAbilitiesPvP with FightStart, the side given by fromPlayerTeam, and teamFront set to true. Inside the loop it starts any pending skill through StartAbilityPvP, again with teamFront true. After an attack it infers AfterPlayerAttack for the attacking side and AfterEnemyAttack for the other side, choosing which is which from currentAttack.PlayerAttacks. SwitchWaves stops a dead wave's permanent ability with StopPermanentAbility(fromPlayerMonster: …), restarts the leader skill on the new front monster, and fires FightStart again for that side.

The fight manager is changing with the new dungeon HUD. Its boolean parameters are being renamed: the one the solver passes as teamFront becomes silent, and fromPlayerMonster on StopPermanentAbility becomes playerSide. Every call in the solver uses named arguments, so these calls stop compiling until they use the new names. The renames also make the intent explicit. The solver runs a fight with nothing on screen, and the flag it always set to true is now the one that probably tells the manager not to touch cards, gauges or animations.

I'll keep named arguments instead of switching to positional ones. The calls mix several booleans (fromPlayerTeam and the quiet flag), and passing them by position would make it easy to swap them without the compiler noticing. The values stay the same. Every trigger passes true for the quiet flag, and the side arguments are unchanged, so the attacker and target still reach the after-attack inference the same way. The only change is the name each value is bound to.

The case I most want to rule out is HUD access during a PvP resolution. InGameHudView.Instance is set in Awake and cleared in OnDestroy, so outside a dungeon run it can easily be null. If silent were false, or if the manager ignored it on some path, the solver could dereference a missing HUD or push card updates for monsters that have no card. I still need to check that the manager honours the flag on every path these calls reach, including CleanUpAbilities, which the solver calls without any flag. I also need to confirm that playerSide keeps the same meaning as fromPlayerMonster, so a dead player wave stops the player's permanent abilities and not the opponent's.

Nothing else in the solver's flow needs to move. The order stays the same: leader skill, then fight-start inference, then the attack loop, with wave switching after each attack. If other callers of these manager methods exist elsewhere, in the dungeon path or any other PvP code, they need the same renaming. Those callers probably want the non-quiet behaviour in the dungeon, so their values need checking rather than copying.

A test should run a full PvP resolution with no HUD in the scene and check that it finishes without exceptions. It should also check that the winner and the sequence of ability activations match a fixed-seed reference from before the rework. It should pin down that a wave switch on either side stops only that side's permanent ability and restarts the new front monster's leader skill. Finally, it should check that no card or HUD state is touched during the run.